The option slider's key repeat kicks in too fast. An ordinary tap of Left or Right, held for a normal human moment, often moves the value two notches instead of one. That makes volume settings awkward to adjust. A brief tap should move the slider exactly one step.

In UIOptionSlider, holding a direction key repeats the step after SLIDER_DELAY, which is 0.1 seconds. A real key press easily lasts longer than a tenth of a second, so a single tap probably registers the first step and then a repeat. I raise the delay to 0.3 seconds. A quick tap then yields one step, and holding the key still auto-repeats. Adding separate "initial" and "repeat" delays would be more machinery than this needs.

The options-screen test currently reaches into the private Scroll method by reflection. That skips the input path entirely, so it could never catch this. Instead, I focus the slider and drive InputManager and sfx.Update frame by frame at 1/30 s. I simulate six taps of Left, each held five frames (about a sixth of a second) and then released for five. Five frames sits between the old 0.1 and the new 0.3 delay, so the test fails if a tap repeats. The test still asserts that the "Default" volume ends at 0.4.